The Hiwin post processor source file imports several namespaces it never uses, including Hiwin process events, reduction table template classes, utility and joint configuration namespaces. These unused imports hide its real dependencies and cause IDE warnings. It should import only what it actually references, with behaviour unchanged.

The file pulls in Raltevio.Device.Common, Raltevio.Device.Configuration.Robot.Joint, Raltevio.Processor.Common.Default.Utilities, Raltevio.Processor.Common.Interfaces.PostProcessor, Raltevio.Processor.Hiwin.Default.Processes.Events, Raltevio.Utility and Raltevio.Processor.Hiwin.Default.PostProcessor.TemplateClasses.ReductionTable. The ReductionTable namespace sits below the file's own namespace, but C# does not import child namespaces automatically, so I have to confirm directly that nothing from it is referenced. I am removing only these directives. The common and Hiwin MotionSettings namespaces and the process events namespace stay, because the code probably depends on them. The same cleanup is happening in the Hanwha and Igm files.

The main risk with removing directives is extension methods. If any call binds to an extension defined in one of these namespaces, the build fails, or overload resolution quietly picks another method. Fewer imports can also change how an ambiguous type name resolves. The check is a clean build with no new errors, followed by a post-processing run whose generated program output matches the output from before.